The menu handlers for the download page, Amazon and Twitter items call a helper named `OpenFolder` to open a web link. That name misleads anyone reading or maintaining the code. The helper should carry a name that says it opens URLs, with the behaviour left unchanged.

Today `CmdDownloadPage_Click`, `CmdAmazon_Click` and `CmdTwitter_Click` each take the clicked `ToolStripMenuItem`'s `Tag` as a string and pass it to `Common.OpenFolder`. That helper's parameter is already called `url`, and its own comment says anything that is not an https URL is ignored without error. So it only acts on links that begin with "https://", and the name is simply wrong for what it does. I'm renaming the method to `OpenUrl` rather than adding a second method beside it. A wrapper would leave the misleading name around for the next caller to pick up. The method body stays as it is.

Because it is a rename, every call site has to move with it. These three handlers are one set. Another form has matching handlers that need the same edit, and I still need to search the project for any other `OpenFolder` callers so the build doesn't break. There is nothing new in behaviour to test. The existing check worth keeping is that non-https tags are still silently ignored.